Cancelling the hold-label dialog on the till still holds the invoice, without a name, and clears it from the screen. Cancelling should leave the sale untouched and still on screen. Only an empty label that the cashier actually confirms should hold the invoice unnamed.

Today HoldLabelAsync awaits dialogs.ShowAsync<string> and turns a null result into string.Empty. A dismissed dialog, which probably answers null, therefore looks the same as a confirmed blank label. The caller sees an empty label and holds the invoice unnamed. To fix this, the method should return Task<string?> and pass the dialog's result through unchanged. Null then means "hold nothing", and an empty string still means "hold without a name". I'll add a doc comment stating that contract so later callers don't put the coalescing back. Keeping string and returning a sentinel value would only hide the same ambiguity.

The signature change affects more than this file. The ISaleDialogs interface, the hold command on the till screen, and any fakes in tests all need updating. The caller has to return early on null, before it holds or clears anything. A test should open the hold flow with the F7 button, press the cancel button, and then check three things: the dialog is gone, the scanned line is still in the sale lines, and the totals area shows no held message.